When a write to a device fails, for example on a bad value conversion or a transmission error, the driver's write handler rethrows the failure as a UserException. It also assumes a pending write still exists to answer. A failed write should instead be answered once if it is still pending, and the error should be recorded in the server log. It should not escape to the caller. This matters because it affects stability.

Today the catch block in this write routine calls OnWrite(OPC_E_BADRIGHTS) on iAttr.DriverItem._writing, sets it to null, and throws a new UserException carrying only the message. The throw pushes the failure up to whatever calls this routine, and only the message text survives. The unconditional dereference is a second problem. If the pending write was already answered and cleared before the exception, the handler hits a null reference inside the catch itself. Rethrowing does not help the client, which already gets its answer through OnWrite.

I am guarding the answer with a null check on _writing and sending the message to _Services.Logger.AddMessage instead of throwing. The routine then falls through to its existing return 1. I am keeping the bad-rights code as it is. The comment needs updating to say that the error is logged. The same pattern needs the same treatment in the other drivers' write handlers. A test should force an exception with _writing both set and null. It should check that OnWrite is called exactly once only when set, that the message is logged, and that no exception escapes.